The parent-process watcher on macOS passes a managed callback to CFFileDescriptorCreate, but nothing keeps that delegate alive. If the garbage collector reclaims it before the parent exits, native code calls into freed memory and the process can crash. The watcher should stay reliable for its whole lifetime.

Right now Initialize builds a CFFileDescriptor around the kqueue and hands it OnNoteExit directly. The method group gets converted into a temporary CFFileDescriptorCallBack delegate. The marshaller produces a native function pointer from it, but after the call returns nothing on the managed side refers to that delegate. Core Foundation holds the pointer until the parent exits, which could be much later. By then a GC may already have collected the delegate and its thunk, so the read callback jumps into invalid code.

The fix I'm choosing is to store the delegate in an instance field, assign it before the create call, and pass the field. The delegate then lives as long as the watcher does. A GCHandle would also work, but it needs an explicit free, and a field is simpler because nothing here needs pinning. This assumes the watcher instance itself stays reachable, which I still need to confirm at the call site. A test for this is hard to make deterministic; the best one probably forces GC.Collect after Initialize and then kills the parent to check that OnNoteExit still fires.